Both network message event nodes, the plain Network Message Handler and the Network Custom Message Handler, repeat the same code to find the Network Message Handler component on their Game Object and subscribe to and unsubscribe from its messages. This duplication makes the two easy to drift apart and adds work for any future node of this kind. The shared listening behaviour should live in one place, and each node should only decide what to do with a message.

Right now uScript_NetworkCustomMessageHandler and uScript_NetworkMessageHandler each hold their own private cachedComp. In Awake each one calls GetComponent<NetworkMessageHandler>() and, if the component is found, adds its own OnMessage to MessageEvent. In OnDestroy each one removes it again. The two copies are the same. Only the body of OnMessage differs: the custom handler fires only when msgType is above MsgType.Highest, and then runs uScriptAct_ProcessCustomMessage.

I plan to move the cached component and the Awake and OnDestroy hookup into an abstract base class that derives from uScriptEvent. That base declares OnMessage as protected abstract, and both nodes derive from it and override OnMessage. I prefer this to a helper or a shared static method, because the subscription is tied to the Unity lifecycle methods, and Unity finds private Awake and OnDestroy on a base class. The null check on the component should stay, so a Game Object without the component does nothing, the same as it does now.

One thing to check is that neither subclass still declares its own Awake or OnDestroy. If one did, it would hide the base versions and the node would never subscribe. Each node's public MessageEvent and its node attributes stay where they are. A test should confirm that each node still fires on arrival and stops after it is destroyed, and that the custom handler still ignores built-in message types.